When the round attribute panel plays its rise-and-fade animation, how far the bar's parent travels depends on the frame rate. Fast machines fling it much further than slow ones. It should rise the same distance on every machine, matching its feel at 60 fps.

In the m_sw[4] branch, m_time accumulates Time.deltaTime. Each frame, the bar's parent moves up by 8 × m_time, and the text alpha follows m_time until it passes 1. The step per frame is not scaled by frame length. The total rise is therefore roughly eight times the sum of m_time over all frames before one second passes, and that sum grows with frame count. At 120 fps the bar travels about twice as far as at 60. The fade is already time-based, so only the movement is wrong.

I can't rewrite this as a closed-form position, because the code adds to the current position rather than storing a start point. The smallest fix is to multiply the step by Time.deltaTime × 60. That keeps the 60 fps behaviour designers tuned and makes it hold at other rates. The small difference between the discrete sum and the integral is acceptable. A test should check that the total rise over one second stays roughly constant across different deltaTime values.